The player sorting code in Team does not fit the rest of the project anymore. Its part of the Team class sits in a namespace of its own, apart from the rest of the project's code. It also sorts through player and season-stat members that the other sorting code no longer uses. As a result, sorting a team's roster by Name or REC is broken. This sorting should sit with the rest of the code again, and the Name and REC columns should order players the same way the league-wide player lists already do.

This part of Team is declared in FootballLeague, while the other pieces I work with (the stat-leader sorting, the league player list sorting, the new Coach and TeamStaff types) all live in IXDATOR. A partial class only merges with parts that share its namespace. So this file probably defines a second, separate Team type instead of extending the real one, and the sorting method is not reachable where callers expect it. The fix is to move it into IXDATOR. I do not want to add a using directive or an alias, because that would still leave two Team types in the project. I still need to check whether anything references FootballLeague by name.

Inside the sort switch, the "Name" case in both directions orders by PlayerName, and the "REC" case orders by SeasonStats.Receptions. The sibling sorting code already uses FullName for the Name column and takes its stat names from the same season-stat object. So I will sort Name by FullName and REC by SeasonStats.Catches, which matches how those lists order the same columns. On Coach, FullName is FirstName, a space, then LastName. The player's version is probably built the same way, so a name sort still keys on first name first. I should confirm that on Player.

The Name case keeps its current shape in both directions. It has no ThenBy tie-break, and the existing comment relies on the stability of LINQ ordering to keep equal names in their ListToSearch order. I will leave that alone. Every other case stays as it is. Position, RushingYards and Tackles keep their existing keys and their existing LastName/FirstName or FirstName/LastName tie-breaks. The REC case keeps its LastName-then-FirstName tie-break and only changes its primary key.

Tests should sort a small roster by Name ascending and descending and check the order against FullName. They should include two players with identical names and confirm those two come out in input order. They should also sort by REC in both directions with tied catch counts, and confirm the ties resolve by last name, then first name.